On the mobile app's asset template list, opened from Create Batch with "pin batch" and "create assets" turned on, a search with "search by any field" still lists templates when the text matches nothing. Typing "zzz" should leave the list empty, because no template's name, number, tag or maker contains it. Today the user sees templates that have nothing to do with what they typed, so they cannot trust the search to narrow the catalogue or to tell them nothing fits. The search-by-any criteria must only return templates where some field actually matches.

When SearchByAny is on, AssetTemplateListViewModel probably builds an ISearchCriteria<AssetTemplate> with one item per field, joined by OR, and hands it to IAssetTemplateDomainService.Search. The symptom is that nonsense text still returns rows. So one of those items probably matches every template no matter what the text is. Likely culprits are a tag or maker item that holds when the template has no tags or no maker, or an item whose And/Or condition lets a type or tenant filter win on its own. I still need to read how the view model puts the items together and in what order.

I would rather fix how the criteria are built than filter the results in the view model afterwards. The domain service turns the same criteria into its stored query. Filtering afterwards would also break paging and would only hide the bad query. Fixing the criteria keeps the search on mobile and in storage in step. The edge cases are templates with empty tag lists and null makers, since no such field should count as a match. The fix also has to keep the fixed filters that every search carries, probably the entity type, inside an AND around the OR group, not beside it.

For the test, I fake IAssetTemplateDomainService so that Search runs the catalogue through SearchCriteriaExpressionBuilder<AssetTemplate>, compiles the criteria the view model passes and applies it to the templates. That keeps the fake faithful to how the service builds its query. The one template is a hose, "HP-200", with no tags and no maker. Its type is set to "assetTemplate" through JSON, as it would be when read from storage, so a type filter behaves as it does for real.

The test should go the way a user does. It opens CreateBatchView, turns on PinBatch and CreateAssets to reach AssetTemplateListView, sets SearchString to "zzz" and SearchByAny to true, and taps the Search button. Then it waits for AssetTemplates to load and asserts that the list is empty. A test that checks a matching text still finds the hose would also be worth having, so the fix does not simply drop every result.